When a medal challenge is rejected or refunded, the player gets back the wrong amount. The rejection text names the medal bet, but the refund credits a different value. The refund should return exactly the medals that were wagered, so that medal balances stay correct.

In UiChallengeItem, the reject branch builds _RefundText from mChallengeData.BetMedalAmount. It then calls MedalSystemManager.AddOrDeductCurrentAmount with mChallengeData.BetAmount. A second refund path further down, in the else branch, also passes BetAmount. The challenge data carries two separate wager fields. Medals are being credited using the non-medal one, so the shown refund and the actual refund can differ. When the two fields differ, the player's medal balance ends up wrong.

The fix is to pass BetMedalAmount in both refund calls. That matches the text and the currency the medal manager handles. I keep the true flag that marks the call as an addition. I still need to check how BetMedalAmount is set for challenges that have no medal bet, probably zero, and whether BetAmount is refunded somewhere else through its own system. A test should give BetAmount and BetMedalAmount different values, reject the challenge, and assert that the medal balance rises by BetMedalAmount. The same check should cover the second refund path.